Several source files in the OpenCierzo mod spell out fully qualified framework names wherever a collection, LINQ call or reflection type is used: System.Collections.Generic.List, Dictionary and HashSet, System.Linq.Enumerable.ToArray, and System.Reflection.BindingFlags. These long names make declarations and expressions hard to read and inconsistent with files that already import those namespaces. The code should be cleaned up so these types and calls read in their ordinary short form, with behaviour left exactly as it is. This is purely a readability and consistency pass. No logic, ordering or results should change.

In this file the door-cap and convex-hull code and the ground-tile cache write every generic collection with its full namespace. That covers the rim point list built from the door's unique triangle indices, the HashSet over door.triangles, the triangle index list for the fan, the lists inside the monotone chain Build routine, the Copies dictionary and Retired list on each Tile, and the static Tiles dictionary. The file already imports System and UnityEngine but not System.Collections.Generic, which is probably why the long form crept in. Other files have the same habit with System.Linq.Enumerable and System.Reflection.

I plan to add a using for System.Collections.Generic at the top of the file and shorten each occurrence to List, HashSet and Dictionary. I prefer this to type aliases or var everywhere. A plain using matches the style of files that already import these namespaces, and explicit types stay where they carry meaning, such as the Build signature and the readonly fields. In the LINQ-heavy files I plan to turn the nested Enumerable.ToArray(Enumerable.Select(...)) calls into extension-method chains. These resolve to the same Enumerable methods, so evaluation order and results stay the same. That includes the null-coalescing fallbacks on StatusList and statuses, which must keep their parentheses so the coalesce binds before Select. In one file a redundant (Behaviour) cast in a ToDictionary key selector can go, since the key selector's element type is probably already Behaviour after the Where on GetComponentsInChildren<Behaviour>.

I also need to check for name clashes. UnityEngine does not define List, Dictionary or HashSet, so the new using here should not make anything ambiguous. For System.Reflection I still need to look at whether any file also pulls in a namespace with a conflicting MethodInfo or FieldInfo. HarmonyLib is imported alongside it, which is probably fine but is worth confirming by compiling. System.Linq gains a using in the snapshot file, and I must check that no local member named Select or ToArray hides the extension methods.

The logic itself should be left alone. The hull still sorts by U then V. It still collapses neighbours closer than 0.0001 and pops on a cross product of at most 0.000001. The winding flip for each axis and side is unchanged. Only spelling changes.

For verification, the project must compile cleanly with no new ambiguity errors. The existing behaviour should then hold. A test on the hull Build with a fixed set of rim points, including duplicates and collinear points, should return the same counter-clockwise sequence as before. The co-op snapshot should still produce keys in ordinal order, with viewIDs parallel to viewKeys. Null status lists should still map to empty arrays and lists.